When the plug-in's connection test cannot open its local listening port for the KNX simulator, because another program already holds that port, the connection still ends up reported as OK. Users then trust a link that cannot work. The test should leave the connection in the Failed state in that case. A failed connect should also not stall the jobs queued after it.

Today, once DoSequenceDm runs a special callback such as Connect or the connection test, it always calls SafeSetConnectionState(ConnectionOk). That overwrites a Failed state the callback may have set itself. The connect path has a similar gap: Connect reports failure only through the state and never throws, so the caller carries on as if it had connected. The failure branch sets Failed but does not call NextSequence, so the remaining jobs probably stay queued. I will set ConnectionOk only while the state is still Working, which leaves a state the callback chose untouched. I will throw an InvalidOperationException after Connect when the state is Failed, and call NextSequence after a failure so the queue drains.

The test should connect and run the connection test once, expecting ConnectionOk. That run ends by closing the plug-in's listening port. The test then holds KnxSimulatorRemotingLocalPort with its own TcpListener, runs the connection test again, and expects Failed. It must stop the listener in a finally block. After each run it waits for JobCount to reach zero and then waits a while longer, because the state is set asynchronously.